Applying a WDSP properties diff leaves the codec plugin host with the wrong definitions. It receives the reference use-case and sub-graph names instead of the updated ones, and the arguments do not line up with the reordered property helpers. The host should get exactly the values that were just stored.

Right now the method reads the properties through GetWdspPropertiesInfo with the outputs in the order use-case name, use-case data, sub-graph name, hardware-endpoint name. Once the properties store succeeds, it calls SetWdspPropertiesInfo with the current use-case name and data, but then passes ref_wdsp_sgt_name and ref_wdsp_uc_name, the reference dictionaries, and puts the endpoint name last. So the host is told about the old names rather than the freshly stored ones. Several of these arguments share the type Dictionary<uint, string>, so a swap still compiles and fails without any sign. I'm making both calls follow the helpers' new order: endpoint name first, then use-case data, use-case name and sub-graph name.

The set call will also pass wdsp_uc_name and wdsp_sgt_name instead of the reference copies. It passes null for the trailing parameter, whose meaning I still need to confirm against the helper. The read-before-diff and push-only-after-store behaviour stays as it is. A test should check that each dictionary lands in its intended slot, for example by giving the use-case and sub-graph maps different contents. It should also check that the host ends up with the updated names after a diff and stays unchanged when the store fails.